The online gift flow in the hall (J22) has no test. The gift counts down from the login's awardNext, and a click should claim it once it is due. The server's default countdown is too long for a test to wait out. Tests should be able to shorten it through the server's data and confirm that claiming pays out and that the countdown restarts.

Right now Session.ToHall starts a ServerHost with its stock world, and there is no hook to change that world before the Player logs in. Whatever awardNext the login hands out is fixed by the server data, so a test can't bring the gift due in a reasonable time. I'll give the Session constructor an optional Action<World> that runs on Host.World right after the host starts and before the Player is configured, and pass it through from ToHall. Editing the world after login would be too late, because the countdown is taken from the login. Setting activeAward's seconds to 2 keeps the wait short.

The test waits up to 10 seconds for the OfflineAwardView's TimeLabel to go away, which means the gift is due. Then it clicks the view. It checks that lbMoney shows "5200" and that the server-side player's Money is 5200, reading it under World.Sync. Last, it checks that a TimeLabel starting "00:0" is back, which shows the countdown restarted.